A few settings helpers misbehave. Installment-bond lookups can miss matches because the bond guide is not normalized before comparison. Resetting cached settings leaves the block-cards flag stale. Saving a setting value containing certain characters can break the stored command.

`IsInstallmentBond` calls `BondGuide.C()` but throws the result away. Strings are immutable, so the parameter is compared unchanged against the list from `GeneralProperties`. Whatever `C()` does, probably some normalization, never applies. Assigning the result back to `BondGuide` fixes this. A test should pass a guide in a non-normalized form and expect a match. In the reset routine, every cached field is set back to its unset state (`_ExportDataMissions`, `_taxMethod`, `_isMulticurrencies`), but `_useBlockCards` is skipped. After a reset it keeps the old value instead of being re-read. I add it as `SpBoolean.NotSet` alongside the others.

The property setter builds two command strings by joining raw `value` between fixed fragments and running them through `Functions.ExcuteThis`. If the value contains certain characters, the command text breaks. I convert the value with `Functions.CString` first, which probably also copes with null. Then I replace one fragment with another before reusing it in both the check and the insert, so they stay consistent. A test should save a value containing that character and read it back intact.